The SQL-building helpers this repository relies on have moved out of the desktop common library into a shared objects library. The shared enums now live in their own enums namespace. This repository class still calls the old desktop locations, so it no longer compiles against the reorganised libraries. Point every query it builds at the relocated helpers and make the relocated enums resolvable. The invoice-items lookup also now takes only the invoice and batch. Callers of this class should see no change in method signatures or in the data returned.

Today every query in this class goes through `Desktop.Common.SqlFactory`. Inside the `ValbeVan.Repository` namespace that name resolves to `ValbeVan.Desktop.Common.SqlFactory`. It covers the try-block wrapper for the transaction delete script, invoice items, supply-refund products, the picked-invoices update, invoice batches, pickers, and item picks. The SQL factory now lives under `ValbeVan.Objects`, and the shared enums sit in `ValbeVan.Common.Enums`. Until this class is updated, each of those calls fails to build.

The direct fix is to retarget each call to `Objects.SqlFactory` and keep the call sites qualified. The file still imports `ValbeVan.Desktop.Common`. Another repository file handles this with a `using SqlFactory = ValbeVan.Objects.SqlFactory` alias, so its unqualified calls resolve unambiguously. Every call here is already written in qualified form, so swapping the prefix is the smallest change and avoids any question of which `SqlFactory` an unqualified name would bind to. I still need to add `using ValbeVan.Common.Enums`, because the status and sync enums this code touches have moved there.

The one call whose shape changes is `GetInvoiceItems`. The relocated factory method takes the invoice id and batch number, with no store id. I keep the public method's signature, `GetInvoiceItems(int invoiceId, int currentStoreId, int batchNo = 0)`, so callers don't break. `currentStoreId` simply stops being forwarded. Whether the relocated query still scopes items by store, or whether that scoping now happens elsewhere, needs a look in the new factory before I rely on identical results. For now the parameter is accepted but unused here.

The delete script is sensitive to ordering: children before parents, and the journal last. Only the wrapper's namespace changes. The SQL text passed in, including the check on `Completed = 0`, stays as it is. I should confirm that the relocated `WrapSqlTryBlock` produces the same try/transaction wrapping as before. The other factory methods keep the same names and arguments, but their generated SQL should be compared with the old versions too.

Other files need the same treatment. This includes the repository that sends invoices to the cloud, the shared helpers that reset dates and build stock balances, and the dashboard code whose model moved to `ValbeVan.Common.Desktop.Models`. Tests should pin down several things:
- `GetInvoiceItems` returns the same rows for a given invoice and batch as before.
- The delete script still refuses to act on a completed transaction.
- The batch, picker and pick queries return the same shapes.
- The picked-invoices update still flips fully picked invoices.